Several places in the views and controls code still cast values to the type they already have, such as a string cast on a wizard property value, a Project cast on a project, and a Row cast on a row. The casts add noise without changing behaviour, so the code should read without them and stay exactly as it works now.

The wizard code sets prj.Description from wizard.propertiesNvalue[0, 1] through a String cast. The very next statement hands wizard.propertiesNvalue[1, 1] straight to DateTime.Parse, which takes a string, so the array probably already holds strings and the cast does nothing. In the delete path, DeleteSelectedItem is called with prj as Project. That only does anything if prj has some wider type, so I still need to check its declaration, and the method's parameter type, before dropping the `as`. In the report control, row is indexed through ((Row)row) several times. Dropping that cast only works if row's declared type already exposes the same indexer and writes through to the same cell, so I'll look at that too.

I'm removing the casts rather than adding local variables, because there is nothing to convert. The behaviour must not change. A test should pin down that the description, start date and Finance, Expense and Net Development Costs cells still get the same values, and that deleting a single selected item still works.